After a store popup for super skills is closed, it still gets the coin and count events from ProgressManager, and its fast-buy element can still spend coins. Closed popups should stop reacting to those events and should not be able to buy anything.

Right now the super skill store subscribes UpdateCount to ProgressManager.Instance.ChangeSuperSkillCount and NotEnoughCoins to NotEnoughCoins while it loads, and the comment there admits that UnloadContent never removes them. ProgressManager is a singleton, so it keeps every closed instance alive and keeps calling into it. Each time the store is reopened another live subscriber piles up. A closed store's _fastBuyPopup also stays enabled, so it could probably still spend coins. In UnloadContent, before base.UnloadContent, I will unsubscribe both handlers and set _fastBuyPopup.IsEnabled to false. The null check covers the case where no fast-buy popup was created. I can delete the now-stale comment.

I use the same pattern in the heart store, the heart popup (which has no field for it and finds FastBuyPopup instances in _uiObjects) and the hat store (which drops HatManager.Changed in place of a count event). Disabling the element is lighter than disposing it, and base unload still runs. I should still check whether other screens subscribe the same way. A test should open and close a store, raise ChangeSuperSkillCount and NotEnoughCoins, and confirm the closed instance does not react. It should also confirm that its fast buy cannot spend coins.